If I double-click or press a key in the history list when no entry or several entries are selected, nothing runs. But the next commands I execute never show up in the history. History should keep recording unless an entry is actually re-run.

ExecuteCMDForHistoryListview sets globalCaptureHistorY_ to False before it checks anything. It does this so that re-running an entry does not add the listview's contents to the history again. The trouble is that the flag is cleared even when SelectedIndices.Count is not exactly one. In that case ExecuteCMD is never called. Whatever normally switches capture back on after a run probably never happens, so the flag stays False and later commands are silently left out of the history. I could re-enable capture in an Else branch. Clearing the flag only inside the single-selection branch is simpler, because then the flag is touched only when a command really runs.

The script-execution path has a related case: a cancelled file dialog runs nothing, so capture needs turning back on there too. A test should raise the history's key-up or double-click with no selection, and again with two items selected, then execute a command. It should assert that the new entry appears at the top of HistoryListView.